When the generation pipeline is handed a list of .NET types, each type gets its own file, but the entry in that file does not come out as a proper Python declaration. The file is named after the raw CLR name, so two types with the same short name collide. References to other types in the run are not imported either. I want each type rendered as a Python class or enum, with its base list, type variables and one field per public property, marked optional where the property is nullable. Files should be named after the type's resolved Python name.

Today `EntryRenderer.Render` knows only three shapes. Template text is written as is, an entry with `AliasOf` goes to `RenderAlias`, and everything else falls through to `RenderModel`. The pipeline already creates entries with `ClrType` set, one per type, in a document named `type.Name`. Those entries therefore land in `RenderModel`, which works from model information and probably has nothing meaningful for a bare reflected type. There is no path that turns a `System.Type` into Python.

I want a separate `RenderType` branch, checked after the alias case. It should lean on the reflection-based services that already exist rather than first converting the type into the model shape. `ITypeDeclarationBuilder` produces the header and base list, and `ITypeReferenceBuilder` produces each property's type. Both emit placeholders, so I pass their output through `Resolve` with `entry.Requirements`. That way the generated types they name get imported into the file, just as they do for models. Building a fake `classInfo` so that `RenderModel` could be reused would duplicate work those builders already do, and it would lose their placeholder handling. What I can share is everything after the declaration: the docstring, enum members and fields. So I split that tail out into a `RenderMembers(entry, isEnum)` that both paths call.

Some details matter here. I read `renderer.GetTypeVarLines()` after building the declaration, because the builder probably registers type variables as it walks generic parameters. Those lines go above the class, followed by a blank line only if there were any. For enums, `entry.Enum` comes from `IEnumDescriptorBuilder`. I clear `entry.Fields` before filling it so a second render does not double the fields.

Inheritance is the subtle case. If the base type is itself generated, meaning it is non-null and not excluded by `ITypeExclusionFilter`, I ask only for `DeclaredOnly` properties and leave the inherited ones to the base class. If the base is excluded, the subclass has no Python base carrying those fields, so I include inherited public instance properties to keep them. Optionality comes from `NullabilityInfoContext`, so `string?` and probably `int?` become optional while non-nullable references stay required.

The pipeline has to change with this. Naming each file after `type.Name` clashes for same-named types in different namespaces. Document creation moves after service registration, into a step that installs the `ITypeNameResolver` on the registry, runs the ambiguous-type resolver, and names each document after the resolved Python name (snake-cased for the document). Every entry gets a requirement for every declaration in the run, keyed by `TypeServices.Placeholder(index)`. That lets any property referencing another run type resolve to it, and only the names actually used should turn into imports. The empty host is created up front, and documents are added only when there are types.

Tests should pin down several cases:
- a class whose property refers to another type in the run produces an import and the resolved name;
- a derived class with a generated base declares only its own fields, while one with an excluded base gets the inherited ones too;
- nullable reference and nullable value properties are optional, and non-nullable ones are not;
- an enum renders its members;
- a generic type emits its type variable lines before the class, separated by a blank line;
- two types sharing a short name in different namespaces end up in distinct files.